Several UI tests for "Pripreme primki" repeat the same fiddly steps word for word. One is tapping the refresh toolbar icon by searching ToolbarItems for the "refresh" image. The other is selecting every listed PRP on the multi-select page by setting the CollectionView's SelectedItems straight from the view model. Each copy is a long, hard-to-read line, and any change to the toolbar or the selection page means editing every copy. I want each of these steps done in one shared place, with the tests reading as plain steps and behaving exactly as they do now.

Right now three tests activate the refresh icon on MojePripremePrimkiView the same way. On the UI thread, through Aplikacija.Na, they take view.ToolbarItems, find the first item whose IconImageSource is a FileImageSource with File "refresh", cast it to IMenuItemController and call Activate. Two tests also open "Dodaj dokument" and wait for MultiSelectPRPView. They find its CollectionView with Aplikacija.Nadji and then assign SelectedItems a new List<object> built from the PripremePrimkiViewModel's PripremaPrimkeCollection. That takes three statements each time, plus an intermediate variable that exists only to carry the CollectionView between two UI-thread calls.

None of this is broken. It is noisy duplication, and it hides what the tests actually check: preuzimanje, conflicts with another user, refresh after 4D Wand changes. The selection trick also hides an assumption worth writing down once. The test cannot tap rows, because CollectionView rows are not realized, so it sets SelectedItems directly.

I'll add two small static helpers next to the existing ones like OtvoriPripreme and Dokument. Osvjezi takes the MojePripremePrimkiView and wraps the toolbar lookup and Activate in one Aplikacija.Na call. OznaciSve takes the MultiSelectPRPView and, in a single Aplikacija.Na, finds the CollectionView and assigns SelectedItems from the view model's collection via Cast<object>().ToList(). That keeps the same List<object> shape the current code builds by hand. Each helper gets a short summary comment, and the one on OznaciSve explains why selection goes through SelectedItems.

I considered giving OznaciSve an Aplikacija and letting it call CekajStranicu itself. I prefer passing the page that the caller has already waited for. The call site then reads as "wait for the page, select everything", and the helper stays a pure UI-thread action. I also considered a general toolbar-click-by-icon helper. Every call site uses only "refresh" on this one view type, so a focused Osvjezi is clearer and need not grow until another icon appears.

Behaviour must not change. The lookup still uses First, so a missing refresh icon still throws, and it still runs on the UI thread. Selection still happens before any of the follow-up steps that come next in the tests. In the conflict test, that means the selection still precedes the lock block that marks 201 as taken by ivo, so the "Dokument je preuzeo korisnik ivo" dialog still comes out as before. Moving the CollectionView lookup inside the same Na call as the assignment is fine, since both touch UI objects. I need to check that System.Linq is imported for Cast and ToList. It probably is, given the existing First calls. With the helpers in place, the System.Collections.Generic qualification is no longer needed at the call sites.

No new test is needed, because this only reorganizes test code. The existing tests are the check. They should still see the "Preuzmi pripreme primki (1)" button label and the "Preuzeto priprema primki:1" toast after selection, and they should still reach a count of one in PripremaPrimkeCollection after each refresh, with three Stavke where asserted.